When a load case runs a frequency analysis (an EIGN macro) through CapStar, the Results menu's modal items, Mode Shape and Mode Shape to Loads, do not show that run's modes. CapStar prints periods and mode shapes to CapStar.out, but the viewer reads its modal results from other files that CapStar does not write. Those two menus should show the period and nodal shape of each mode CapStar computed, matching what CapStar.out prints. A test should guard this, so that a user who runs a modal analysis in CapStar can view and reuse its modes.

Today the CapStar eigen step writes its mode table to the output file: the header with Eigenvalue, Frequency and Period(s) columns, and each mode's line. When IFPR is 1 it also prints a "** Mode Shape n" block through outpri. Nothing else is written. The viewer's Mode Shape plot and Mode Shape to Loads dialog read their data from a frequency table and a binary mode-shape file in the parent analysis folder. After a CapStar run those files are probably missing or stale, so the menus show nothing useful.

My plan is to have the eigen routine produce those two files itself, in the layouts the viewer already reads. SSModel.Freq gets four header lines, then for each mode its number, rad/s, Hz and period, the same table GenerateFreq writes. CapStar.ModeShape starts with three ints, the middle one NEQ. Then, for each mode, it holds the circular frequency and its NEQ equation values, numbered as in SSModel.nct. I write each mode's row and vector inside the existing loop, next to the RSTRT6 call, so they use the same w and x[j]. Both files are closed after the loop. Writing to the existing formats is better than teaching the viewer a second reader for CapStar.out. Both menus then work unchanged, whichever solver produced the run.

One edge case is a mode with zero or negative w: the period falls back to 0.0, as in the text output. Another is IFPR not being 1: the shape file is written regardless, so the plot works even when shapes are not printed. The shape file's equation order has to match SSModel.nct, and I still need to check that against how the viewer maps equations to nodes. The file needs WriteToTextFile from UtilG, so that using goes in.

For the test I extend the helper SolvedFrame with an optional macro. When a macro is given, it writes a load case holding only that macro, followed by a DfMacroNone. The new test builds an EIGN with Nf 2 and Ifpr 1 and solves the frame. From CapStar.out it reads two values: the mode 1 period, from the line after the "Period(s)" header, and node 5's six values under "** Mode Shape 1". Through Results > Mode Shape it checks that txtPeriod matches the period and invokes btnPlot_Click, then reads DrNode 5's ModeShape.Data. Through Mode Shape to Loads it presses Generate and captures the FrmListViewer data, then finds node 5's row. All six components, from the plot and from the loads summary, must match the printed shape within a small tolerance.

This pins down the path end to end: CapStar's printed numbers, the files the viewer reads, and what both menus finally show. A mismatch in order, scaling or header count would then fail the test.